When barcodes are saved from the JingDong Cloud goods screen, barcodes the system does not recognise are silently skipped, yet the user still sees "保存成功". The message should name the barcodes that failed to save, so the user knows which entries to fix.

Right now the save handler names the table "BarCode", calls KS2_JingDongCloud.SaveJDGoodsByBarCodes, ignores whatever comes back, and always shows "保存成功" before re-running the query. The existing test confirms that an unknown barcode such as 1234567890123 is left out of KS2_JDGoods while the user is told the save succeeded. The fix is to use the return value. I'm treating it as a DataSet whose first table holds the rows that failed, with their IsvGoodsNo. That method's contract still needs a look, and the import path probably should use it the same way.

If that table has rows, I'll show "以下条形码保存失败：" followed by the IsvGoodsNo values joined with commas, with "提示" as the caption. If the result is null or the table is empty, I keep the "保存成功" message. I need the LINQ Cast and Select calls, so System.Linq must be imported. The renamed test should pin the exact failure text and show that the valid barcodes are still stored.